When editing a budget record, leaving a required select (for example a forecast's payment type) blank is rejected as "boş bırakılamaz" even though the record already holds a value. A blank select whose stored value is empty is accepted instead. It should work the other way round: keep the filled stored value, and refuse the blank one when nothing is stored.

In BudgetRules.Parse, keepExisting is true for select or group fields being edited with a blank raw input only when the stored value is empty. Null counts as empty, because Convert.ToString turns null into an empty string. The effect is inverted. A record whose select is already filled fails the Required check. A record with nothing stored skips that check and carries its empty value forward. The fix is to negate the emptiness test on the stored value. Everything else can stay as it is: the Required throw, the copy from existing into values, and the restriction to fields with Options or Kind "group". I also need to reword the comment so it describes the corrected condition.

The test edits a forecast with TuruYazi blank and stored "Çek". It should pin down that TuruYazi comes back as "Çek" and that Turu resolves to 2. That value is probably derived from TuruYazi later in Parse, which confirms the kept value still flows through. A second case, with a stored null, must still throw ArgumentException.